Home's Unit icon has to open the unit roster the way the game does. That means a row for every unit: owned units first, then the ones soul stones can unlock, then the locked ones. A unit unlocked from its soul stones has to become an owned row once its reveal ends. The unit info also needs working grade-up and rank-up buttons. Each must send its request, respect the equipment, soul stone and coin requirements, and show its popup. The unit tests should reach these screens through Home, not build pieces by hand, so they cover what players actually see.

Today the unit tests never open the roster. A private listItem helper instantiates MenuUnitListItem from its prefab and calls SetupUnitInfo with a lock type I choose. It then writes the item into MenuUnitListManager's ObjectListItem itself. The constructor also loads the "Other/Card/Image" bundle by hand, because nothing in a test run loads it otherwise. G3 and G4 instantiate MenuUnitExp and MenuUnitInfoMain directly. G5 builds a MenuUnitQualityUp from invented values, so no request is ever sent.

That hides the real gaps. Home's unit content has to build the rows, keep the card images loaded while it lives, and hand each unit its row. The info screen has to reach grade-up and rank-up at all. The manual ObjectListItem assignment in particular covers up whether the content wires rows back to the list.

The roster content will be MenuUnitManager on the Menu/Unit/Prefabs/MenuUnit prefab. In Start it requests the card bundle, destroys and rebuilds MenuUnitListManager so the list reflects current units and items, and adds rows named "ListItem_" plus the unit id, in the order unlocked, unlockable, locked. In OnDestroy it unloads the bundle. Its Update turns a row whose FlagUnlock is set into an unlocked row. On MenuUnitInfoMain, OnGradeUpButton checks CheckPromoteUnit before sending unit/promote. OnRankUpButton checks CheckEvolveUnit and then CheckMoneyEvolveUnit. When coins are short it offers the coin purchase instead of sending. Promote has no message class of its own, so it reuses the evolve send and receive. The host wiring also has to fetch the MenuUnit prefab and fill the quality-up and evolution popups' value texts.

In the tests, I could instantiate the MenuUnit prefab directly. Booting it with MenuHomeSceneBooter.BootScene("Unit") follows the icon's real path, though, so a row helper does that once per test, guarded by whether a MenuUnitManager already exists. It then runs two frames and reads the row back from ObjectListItem. An openInfo helper clicks a row and returns the MenuUnitInfoMain. The manual bundle load goes away because the content owns it. G2 first loads the Home scene, so the guard matters there.

The tests should pin these behaviours:
- G1 checks the child order: Archer, Mage, then the unlockable Knight, whose locked image is off.
- G2 ends the reveal with OnOpenEnd and OnCloseEnd, then runs a frame. The same row then opens the unit info, which proves Update converted it.
- G3 checks that the row's icon shows level 2 after the experience item.
- G5 equips all six slots on Archer, sets the money to 40000 and gives Mage 20 soul stones. Grade-up must send one unit/promote for 10000001, bring Grade to 1 and show "MenuUnitQualityUp(Clone)". That popup stays hidden after two frames and shows after thirty more. Then OnNextButton(false) moves to Mage, and rank-up must send unit/evolve for 10000002 and show "MenuUnitEvolution(Clone)".

A new test covers the refusals. Mage, with no equipment and no stones, gets no message box. Archer, with 20 stones but too few coins, gets the GOLDRUSH_BUY_COIN offer. In both cases no promote or evolve request goes out.

One edge to keep in mind is that Start destroys MenuUnitListManager. Any unit info grabbed before booting the content would be stale, so the tests must only touch list state after row has booted it. Money set in G5 before openInfo is fine, because the rebuild reads the user's current state.